There is no test for submitting an AAVT transmittal on the AAVT management entry page with the batch number left blank. Such a submission should come back as the entry page with its validation error, not move on to the confirmation view, and no deposit should be recorded. Without a test, a regression could save an incomplete deposit record unnoticed.

The suite already drives the AAVT management screen as ADMIN and has a test that refuses an AAVT amount above the check amount, so the pattern for posting the Displayed_AavtManagement form through ProcessRequest with the "Proceed" button is already in place. What it does not cover is a required field left empty. I want a case where every other value is plausible: jurisdiction AL, check CK100 for 1000.00, a 50 percent regular share, transmittal amount 1000.00, regular 500.00 and AAVT 400.00, with the check receipt, posting and transmittal receipt dated today. That way the blank BatchNo is the only thing that can make the form fail.

The test should check three things. The response is still 200, because the page should redisplay with the error rather than crash. The page does not contain "Displayed_AavtManagementView", which is the marker of the confirmation step. The row count in dbo.MCS_AAVT_DEPOSIT stays at zero. That count assumes each test starts with an empty table, which is probably true for the fixture but is worth confirming. No production code changes, only the test.